The RPC validation masks and receiver targets use a sprawl of overlapping, inconsistently named values (ClientIsOwner, IS_FROM_OWNER, OWNER, ClientReceivers, SERVER_AND_CLIENTS, ALL, and more). That makes intent hard to read and easy to get wrong. Every gameplay script, including the wizard gravity device, should use one small, consistently named set of sender masks and receiver targets, with unchanged behaviour.

WizardPropGravityDevice registers ClientSetActivated with RPCValidateMask.ClientIsOwner, so only the owner may send it. OnPlayerArmGrab and OnPlayerArmRelease send the RPC with RPCRecievers.ClientReceivers and a true or false flag to switch the device on or off. The networking layer is moving to a short, consistently cased vocabulary. Sender masks become Server and Owner, combined with a bitwise or where both are allowed. Receivers become All and Others. The old names, and probably the old enum members, go away, so every caller has to be updated together or the project won't compile. That includes the weather research, sewer trap, waypoint and other scripts.

Here ClientIsOwner becomes Owner. ClientReceivers becomes All, which matches how SERVER_AND_CLIENTS is being mapped elsewhere: the host also has to run ClientSetActivated so its device state matches. I map it to All rather than Others because excluding the sender would leave the grabbing owner's own device inactive. The existing comment about ClientIsOwner will need its wording updated to match. A test should check that grabbing and releasing toggles activation on every peer, the host included, and that a non-owner's ClientSetActivated is rejected.